Several kiosk service-menu entries are meant to open for a user who holds any one of several permissions. Examples are the diagnostics wizard, the FX door won't-close troubleshooting wizard, FX latch address assignment, the service connection change and door configuration. Today the check does not behave that way: a technician with only Service, or only Maintenance, can be refused, and the permission that is actually tested may be an unrelated one. Each of these entries should open when the logged-in employee has at least one of its listed permissions, and should stay closed otherwise.

Right now each of these entries builds a `MenuItemWrappedAccess` with a single `Permissions` value made by OR-ing enum members together, such as `Permissions.Diagnostics | Permissions.Service`. That value goes to `AltLogInAccessVM`, which looks up the employee's combined permissions and checks `permissions[(int)mRequiredPermission]`. The comment there says the combined set is indexed by the `Permissions` enum value. So the enum is used as an ordinal into a per-permission array, not as a bit mask.

That is the cause. OR-ing two ordinals does not give "either of these". It gives a third number. The lookup then reads whichever slot that number lands on, which is probably some unrelated permission, or possibly past the end of the array. The menu code reads as "any of these", but the check does something else entirely.

I could mark `Permissions` as a flags enum. But that would change every value and break the array indexing that `GetEmployeeCombinedPermissions` relies on, so I'm not going that way. Instead, `AltLogInAccessVM` will take a `Permissions[]` and grant access when `mRequiredPermissions.Any(p => permissions[(int)p])`. `MenuItemWrappedAccess` gets a second constructor that takes the array. Its existing single-permission constructor delegates to it by wrapping the one value in an array, so single-permission callers keep working unchanged. Every call site that currently ORs permissions switches to `new[] { ... }`. That covers the three entries in this file (diagnostics, FX door won't close, latch address assignment) and the service connection and door configuration entries in the settings menu. `MainMenuItemFactory` and any other callers probably deserve a look for the same `|` pattern. The array constructor parameter makes the C# compiler pick the new overload only where I pass an array. A leftover OR'd value would still compile against the single-permission overload and stay wrong, so I need to search for it.

On edge cases, an empty array means `Any` is false and nobody gets in. That is the conservative result, though no caller should pass one. The precondition callbacks, such as `FxLatchAssignerVM.PreConditionCheck` with its possibly-null module items, are untouched; only the permission argument changes. The log messages need to list every required permission with `string.Join`. Otherwise a denial would report one meaningless combined value and mislead anyone reading support logs.

Tests should cover four cases. An employee holding only Service can open diagnostics. One holding only Maintenance can open latch address assignment and door configuration. One holding none of the listed permissions is refused. An entry built through the single-permission constructor still grants and denies exactly as before. Where it can be arranged, a test should also show that holding only the permission at the index the OR'd value used to produce no longer grants access.